When I raise a console count in the server grid, for example TcsNetCount from 1 to 3, the new consoles are not numbered. The interface addresses still reflect the old count. After the edit, the numbering should follow the count as entered so that the new interfaces get sequential numbers straight away.

Today the server grid view calls NumberingInterfaceAddress from the before-update validation path, once the edit has passed its checks. At that point the grid has not yet stored the new count in the settings. The renumbering therefore works on the old value, and any interfaces added by a higher count are left without proper InterfaceNo values. That timing is the cause. The count checks themselves are fine, and the early call there can go.

The fix is to run the renumbering in the after-update handler, where the new count is already stored. I limit it to the count columns TcsNetCount, DigitalIOCount and PulseCount so that edits to other cells do not trigger it, and I place it next to the existing AddressSettingType handling inside BeginUpdate. Renumbering again from the validation step as well is unnecessary. A test should start with TcsNetCount at 1 and numbered, set the grid cell to 3, and assert that the first three TcsNetInterface entries have InterfaceNo 1, 2 and 3.